The image helper in this class works, but its naming makes it hard to maintain. The private method that computes the output scale factor carries a misspelled, misleading name ("Math…Sacle…"). The thumbnail code uses names like iFront, iSide, Long, Short and cutSize for plain height, width, long side, short side and a scale factor. Anyone reading or reviewing the resize logic has to translate these in their head, which invites mistakes. Please give them clear, correctly spelled names. Behaviour must stay exactly the same: same scale factors, same thumbnail sizes, same outputs.

Today a private static helper, MathOutputSacleRatio(BitmapFrame, uint), returns the factor that brings the long side of a frame down to longSideSize. It returns 1.0 when no resize is needed, and its doc comment says factors above 1 come back unchanged. Four call sites use it. One is in the path that resizes without turning, and three build a TransformGroup with an optional RotateTransform followed by a ScaleTransform. Every caller applies the factor only when 1 > scale. The name has a typo ("Sacle"), and "Math" reads like a namespace rather than a verb, so a reader cannot tell from the call site what it does.

The thumbnail routine has the same problem at a smaller scale. It reads decoder.Frames[0].PixelHeight into iFront and PixelWidth into iSide. It picks Long and Short by comparing the two, and it computes cutSize. cutSize starts at 1 when the short side is 450 or less, and otherwise at 450 / Short. It is then clamped to 1024 / Long when cutSize * Long exceeds 1024. Only if cutSize is below 1 does a ScaleTransform get added. The name cutSize suggests a pixel size, yet it holds a ratio. Long and Short are capitalised like types and sit uncomfortably close to the long and short keywords. iFront and iSide hide that they are simply height and width.

I am making this a pure rename. I rename the helper to CalcOutputScaleRatio and change the four call sites. In the thumbnail routine I use height, width, longSide, shortSide and scale. The name scale also lines up with the local already used at the other call sites, so the two resize paths now read alike. I could go further and fold the thumbnail sizing into the shared helper. But the thumbnail rule has two caps, 450 on the short side and 1024 on the long side, while the helper takes a single long-side limit. Merging them would change structure and risk changing results, which is out of scope here. The existing English comments with worked examples (4000x3000 → 600x450, 3000x1000 → 1024x341, 2000x400 → 1024x205) still describe the logic correctly under the new names, so I leave them. The Japanese comments on longSide and shortSide also stay valid.

The edge cases to protect are the ones the comparisons already encode. An exact tie between width and height falls into the else branch, making longSide the width. That choice does not matter numerically, but I keep the comparison as width < height so the branch stays the same. The 450 >= shortSide test, the strict 1024D < scale * longSide test and the strict 1 > scale guard must all keep their exact operators. The cast to double in 450 / (double)shortSide must survive, or integer division would produce 0.

Because the helper is private, no outside callers should exist. Still, I search the project for the old name, for example in reflection strings or in tests that reach private members. Any remaining reference would break the build or fail silently at runtime. The other changed files probably need only matching renames, if they touch this name at all. I confirm that rather than assume it.

For tests, I want the existing scaling results pinned down. CalcOutputScaleRatio should give 0.4 for 4000x3000 with a limit of 1600, and 1.0 when the limit is 0 or no shrink is needed. The thumbnail path should produce 600x450, 1024x341 and 1024x205 for the documented inputs, and leave an image whose short side is 450 or less and whose long side is 1024 or less at its original size.